The mesher's helper calls are hard to read: the column count of point and node geometries and the ArrayFiller range utilities (fill with a sequence, copy a range, rotate, swap, sort, unique) all go by short names that say nothing about what they do. Because of this, at least one loop that flips the two middle entries of each four-entry element record in Adjacency and AdjacencyOrder is easy to misread and probably swaps the wrong slots. The mesher code should say clearly what each helper does, and the per-element swap should act on the positions it means to.

In this file the meshing routines read the node count through a.gwt.rij() and Points.rij(). They then lean on ArrayFiller calls named iwo, ivv, ivx and ivp. From the call sites, rij() gives the number of columns, which is the number of nodes or points: the comments say "original nbr of nodes", and the value is passed to Values.wyx as a size check. iwo fills a vector with 0, 1, 2 and so on over a length, and the result is then merged with activeBedges and activeBndedges. ivv copies the range from base offset to end offset into another vector at a destination offset. ivx takes a first, middle and last offset, which is the shape of a rotate, and its comment reads "order again new node array". It is unclear what the short names were meant to say. Every reader has to work each one out again.

The companion files use the same helpers the same way: MeshReconstructor, BitStore, ContourSolver and MeshCleaner. They also use iwn and iwi as a sort followed by a unique-and-resize. So I'm giving each helper one descriptive name across the project instead of adding comments at each call site. The new names are GetColumns, FillSequential, CopyRange, Rotate, Swap, Sort and Unique. Renaming the helpers themselves keeps every call site consistent. Comments would drift, and a second set of wrapper names would leave two vocabularies side by side.

The spot that needs real thought is the two loops over nelems that step index and index1 by 4u. They call ivp(Adjacency.GetValueAt(index + 1u), Adjacency.GetValueAt(index + 2u), Adjacency). This passes the stored values as if they were positions, so the vector is told to swap whatever sits at those node ids. The loop walks fixed four-wide records, so the intent is almost certainly to swap the entries at index + 1u and index + 2u inside each record, flipping its order. I'm changing both loops to call Swap(index + 1u, index + 2u, vector), which takes positions directly. This changes behaviour, not just the name, and I want that to be deliberate. MeshReconstructor also uses a Swap<uint>(ref, ref) form on two locals, so the positional overload has to stay distinct from that one.

The other renames in this file keep their arguments and only change the name. That covers the n1 node counts in the three meshing entry points, the two wyx size checks, the two sequence fills before MergeUnique, the CopyRange of n2nTri into actTri, and the Rotate of c around n1e. The call order is also unchanged, so for example the stopwatch in the gyd/gyf timing stays as it is. The ArrayFiller declarations need the renames too. Any callers outside the files I'm touching need a search so nothing still points at the old names. In BitStore the sort was given a length where an end offset is expected, so it should become end through end plus the length. I'll check for similar slips wherever a range helper is called.

Edge cases for the swap: nelems of zero skips both loops. Each record must have room for index + 2u, which holds as long as Adjacency and AdjacencyOrder hold 4 × nelems entries. That is worth asserting, since reading values as indices could previously wander far past a record.

A test should build a small mesh whose Adjacency and AdjacencyOrder records have known contents. After the flip, each record's entries 1 and 2 should be exchanged and entries 0 and 3 left alone. The test should also confirm that no slot outside the records changes. A second check runs the full front and refinement paths on a fixed input and compares node counts and output against the expected mesh, so the pure renames are confirmed as no-ops.